In the sales production dialog, the two material vendor boxes can only show the vendor already stored on the product attributes, or clear it. A user cannot pick a vendor for Material 1 or Material 2. Typing a name does nothing, and only emptying the box has any effect. Users need to choose any existing vendor for either material when creating or editing a production request, and have that choice saved with the request's product attributes. Today, requests cannot record which supplier provides each material unless the vendor was already set elsewhere.

Right now the view model exposes Material1VendorName and Material2VendorName as strings. The getter reads VendorName off Entity.ProductionProductAttribute.MaterialNVendor. The setter only acts when the value is null or empty, and then it nulls out the vendor. Any other text is thrown away. So the box is really read-only with a clear button. The reason is that the dialog has no list of vendors to pick from, so there is nothing a non-empty value could map to. The fix needs a source of vendors and properties that carry Vendor objects instead of names.

Nothing in the program reads vendors yet. I'll add an IVendorDAL with GetVendors returning a DataTable, selecting vendor_id, vendor_name and vendor_description ordered by name then id. On top of it goes an IVendorService whose GetVendors builds an ObservableCollection<Vendor>. I'll put the interfaces under BELTATRO.Core.Distribution.Interfaces, next to the Vendor model. The dialog constructor takes IVendorService and fills a Vendors collection once. That constructor change ripples to the DI registration, which probably needs a look so VendorService and VendorDAL are registered. It also ripples to the test helper that builds the dialog.

The properties become Material1Vendor and Material2Vendor of type Vendor. The setter assigns straight through, so null still clears. The getter must not return the attribute's own Vendor instance, because a combo box bound to Vendors compares by reference and would show nothing selected. Instead the getter looks up the entry in Vendors whose VendorID matches the stored one. If nothing is stored, FirstOrDefault compares against a null id and yields null. If a stored vendor is missing from the list, the box shows empty but the underlying value stays until the user picks something. I'd rather override Equals on Vendor than do this lookup, but that reaches into a shared model. The lookup keeps the change local. After Entity is set in dialog opening, I keep raising property changed for both properties so the boxes refresh.

One edge: the getter uses Entity?. but the setter dereferences Entity directly. That matches the old setter and is fine, because the binding only writes after the dialog has opened and Entity exists.

The existing dialog test should pin down the round trip. No service writes vendors, so the test inserts a vendor row directly. It then sets dialog.Material2Vendor to the matching entry from dialog.Vendors and saves. Finally it asserts that the stored request's product attribute comes back with that VendorID for Material2Vendor. That proves the list loads, the setter writes through, and saving persists the choice.